The leave service's two leave-type lookups, `getLeaveTypeId` (by company and language) and `getLeaveTypeId_2` (by worker, company and language), still use the DRABETRO-prefixed leave-type list class and benefits-info table. Those artifacts are now known under the SDS prefix. The neighbouring leave services have already been aligned with the current names, so these methods no longer match what the rest of the model and its callers expect. Both methods, and their extension hooks, should return and use the SDS leave-type list and benefits record, with the same results as before.

`getLeaveTypeId` is a thin virtual wrapper. When `e` is true, it replaces the caller's language with en-us before dispatch, so the body and any extensions see en-us. `getLeaveTypeId_1_Body` builds a leave-type list object from the active leave setups in the company. It fills parallel lists where index i always describes the same record, and it returns empty lists rather than null when nothing is active. `getLeaveTypeId_2_Body` does the same for one worker. It keeps only setups that have a matching `MPWorkerAllowedLeaves` row and sorts them by leave category. It also looks up the worker's benefits record, although nothing later in the method reads it. Both bodies run pre and post handlers. The post handler can replace the return value, and the body casts that value back to the list type.

The problem is naming only. The return type, the two locals, the constructor call and the post-handler cast all name `DRABETROLeaveTypeIdList`. `getLeaveTypeId_2_Body` also declares and finds `DRABETROBenefitsInfo`. The model now knows these artifacts as `SDSLeaveTypeIdList` and `SDSBenefitsInfo`. The other services being aligned in the same pass make similar renames. One switches `DRABETROLeaveSetupDC`, `DRABETROBenefitsInfo` and `DRABETROLeaveRequestListDC` to their SDS counterparts. Others move the modify-request header and person bank list the opposite way, to their DRABETRO names. So I can't rename prefixes blindly. Each type has to match whatever name the artifact carries now.

I'll change exactly the references to those two types: the signatures of both wrappers and both bodies, the local declarations, the `new` calls, the `SDSBenefitsInfo.find(_workerRecid)` lookup, and both post-handler casts. `DRABETROLeaveSetup` and `MPWorkerAllowedLeaves` stay as they are. I believe the leave setup table keeps its DRABETRO name, since another aligned service still uses `DRABETROLeaveSetup` and `DRABETROLeaveSetupDCList`. That is worth one more check. I considered keeping the old list class and converting to it at the boundary, but that would leave two parallel types for one contract. I also considered removing the unused benefits lookup while I'm in the file. I'm leaving it, renamed, so this stays a rename with no change in behaviour or database access.

The post-handler cast matters most here. Any subscriber that builds and returns a fresh list through `args.setReturnValue` must now produce an `SDSLeaveTypeIdList`, or the cast will fail at runtime rather than at compile time. Pre-handlers only rewrite `_dataAreaid` and `_LanguageId`, so they are unaffected. The en-us substitution, the truncation through `EdtHelper.GetEdtStringTruncated`, and the empty-not-null contract all stay as they are.

Beyond this file, I need to search for callers of both methods that store the result in a `DRABETROLeaveTypeIdList` variable, and for event handlers or chain-of-command extensions on these methods. Any data-contract or service operation that exposes the list type should be checked too, because external consumers may bind to the class name. Other places that still use `DRABETROBenefitsInfo` or the old list class probably need the same treatment.

A test should pin down several things. Both methods return an `SDSLeaveTypeIdList`. With no active setup, the lists are empty and not null. The parallel lists stay aligned by index. For a worker, only allowed leaves appear, ordered by category. With `e` left at its default, the language used is en-us. Finally, a post handler that replaces the return value with an `SDSLeaveTypeIdList` is returned without a cast failure.